This board-generation class has a few poorly named variables that make it hard to follow. The list that tracks cells still open for bombs, coins and walls is named as if it were just a second copy of the full grid. The spawn loop holds the picked cell in a variable called "temp". The routine that moves the player to the top of the flooded region keeps its result in a variable whose name says nothing about its purpose. Rename these so each one says what it holds. Game behaviour must not change at all.

The class keeps two lists of grid cells. `gridPositions` is public and holds every floor cell. `gridPositions2` is private and starts with the same contents, filled in the same loops and cleared in the same reset. The difference shows up in `spawnAtRandomPosFromGridPositions`. That method picks a random index into `gridPositions2`, removes the cell, and then instantiates the item there if the cell's y is at least `nextPlatformCheck`. Its doc comment already states the intent: draw without replacement so bombs, coins and walls never share a cell. So `gridPositions2` really means "cells not yet taken", and the trailing "2" hides that.

I'll rename it to `freePositions`. That says what the list is for and separates it from `gridPositions`. I keep `gridPositions` as it is. It is public, so other scripts or serialized data may reference it, and renaming it here could break them. `gridPositions2` is private, so the rename stays inside this file. The spots to update are the field declaration, the add and remove in the tile-building loop, the clear and add in the reset loop, and the three uses in the spawn method. The doc comment names the list too, so it needs the same change or it will point at a field that no longer exists. I still want a search for any other reference in the file, such as reflection or string use. That is unlikely for a private field, but cheap to confirm.

Inside the spawn method, `temp` holds the cell that was just drawn. I'll call it `cell`. It is used in the y comparison against `nextPlatformCheck` and as the position passed to `Instantiate`. `tempQ` is just `Quaternion.identity`, and I'll leave it alone to keep this change small.

In `FindMaxYInVisited`, `vVectorCopy` starts at (0,0). The loop walks `connectedTiles`, sets each tile's sprite to the flood sprite, and keeps the x and y of the tile with the largest integer-truncated y. Afterwards the player is moved there. That is the highest tile in the flooded region, so `highestTile` fits. Its uses are the declaration, the comparison, the two assignments and the final position.

The edge cases stay exactly as they are now, since only names change. Cells below `nextPlatformCheck` are still taken out of the free list even when nothing spawns on them. With an empty `connectedTiles`, the player still goes to (0,0). When two tiles share the highest y, the strict less-than comparison still keeps the first one found. I'm not changing any of that here. This is a rename only.

For verification, the project must compile, since a missed reference would fail the build. After that, behaviour should match the old code exactly. With a fixed random seed, the board should put bombs, coins and walls on the same cells as before, none of them sharing a cell and none below `nextPlatformCheck`. A flood-fill run should put the player on the same highest tile as before. An edit-mode test that seeds `UnityEngine.Random` and records the spawned positions before and after would lock this in, if the setup allows it.